Three problems in the map code need fixing. When the plot is tall (aspect ratio below 1), zooming to a box sets the height from the width alone, so the requested height can be cut off. It should fit the whole box, as wide plots already do. Both ImportReplaceLayer overloads accept a layer index equal to the number of layers, which then fails during replacement instead of returning InvalidLayerIndex. A layer-index setter also throws when no map is loaded. It should not.

In the zoom-to-area calculation, after the latitude correction, the tall branch sets deltaY to deltaX divided by dReal and leaves deltaX as it is. If the requested box is already taller than that, the height shrinks and part of the requested area falls outside the view. The comment claims the wide branch widens the width so the requested height still fits. I want the tall branch to do the same thing in the other direction. I take the larger of the current deltaY and deltaX / dReal, then set deltaX to deltaY * dReal so the pair keeps the exact ratio. Simply growing deltaY would fit, but it is clearer to derive deltaX again from the final deltaY. When no growth is needed, deltaX stays the same up to rounding. A test should cover a tall ratio with a box that is taller than the ratio implies and check that the result contains the full requested height.

Both ImportReplaceLayer overloads reject indices when m_aChartLayers.Length < targetLayerIndex. That lets an index equal to Length through, and it is out of range once the layer is replaced. The comment even admits this. Changing the check to <= makes Length return InvalidLayerIndex. The overload with a config file still does no null check, so it needs a loaded map. I keep that remark but drop the part about the off-by-one. Tests should cover Length returning InvalidLayerIndex and Length − 1 still being accepted.

In the layer-index property setter, the clamp branch reads m_aChartLayers.Length with no guard, so setting the value before a map is loaded throws. With a null check added, the value is not clamped when m_aChartLayers is null. I still need to look at how the setter uses the value afterwards, to be sure an unclamped index is harmless there.